The MainForm code has accumulated stale using directives, including namespaces that no longer resolve or are no longer needed. That clutters the file and can break or slow the build. The file should import only what it uses and still compile cleanly.

The file imports PriroRel.GestureSupport, UIC.AppWindows.AppScreens, UIC.Utils, and the Xamarin.Forms.PlatformConfiguration and AndroidSpecific namespaces. It also imports UIC.PlatformDepended.API as a namespace. Nothing in this file probably uses the first group any more, so I drop those imports. For the API import, I switch to `using static UIC.PlatformDepended.API`, because API appears to be a type whose static members the code calls without qualification. A plain namespace import would not bring those members into scope. This matches what I'm doing in the sibling files, where the same API import is either dropped or made static, and TALSALIA-qualified calls move to CPC.

Any removed namespace that still supplies a type here would cause a compile error. So the main check is that the project builds and that this file has no unresolved symbols. I also want the static import not to create ambiguous member names alongside the UIC and Xamarin.Forms imports. Behavior should not change, so existing tests are enough beyond a clean build.